The album's character carousel still talks to the position-roll component by its old member names: the slot count, the current roll index and the finished-roll notification. That component's members now go by clearer names (ItemCount, CurrentIndex and the Rolled notification), so the album screen must use them or it no longer builds. Nothing the player sees should change. The same slots must be hidden while rolling, the same characters must sit in each slot, and the footer colour, crest and base colour must still follow the centred character.

Today the album roller reads three things from m_PosRoll. PointNum is the number of slots. NowRollNum is the running roll count; it is not wrapped, so it can go past the list length or below zero. OnFinishRoll is what UpdateRollCharas hooks onto. The roll component's members now carry clearer names for these, and this screen is one of the callers that has to follow. SetRollNum, Roll and GetMoveObjectFromPoint keep their names, so the calls to them stay as they are. I only swap the three renamed members. I do not wrap them in local helpers, because that would only hide the old names somewhere else.

The roll method needs care. Before it calls Roll it picks one slot to hide, so the object that wraps round is not seen sliding across. A forward roll (positive direction) hides slot ItemCount-2, and any other direction hides slot 2. With five slots that is slot 3 forward and slot 2 backward, as the existing comment says. It then reads the current index once before Roll and once after, to get the outgoing and incoming union IDs that drive the footer colour and crest. The order of those reads around Roll matters. If the renamed property were read only after Roll, the transition would go from the new character to itself.

UpdateRollCharas divides the slots into two groups. Slots 0 to ItemCount/2 show the current index plus the slot number. The remaining slots show the current index minus (ItemCount minus the slot number). With five slots and roll 7, slots 0 to 2 show 7, 8 and 9, and slots 3 and 4 show 5 and 6. The index is wrapped against the list length later, and GetNowChara uses Mathf.Repeat for that, so negative indexes still land in range: -1 with three characters gives index 2. None of this arithmetic changes, and I will update the comments that cite the slot count so they use the new name.

The init coroutine subscribes to the finished-roll notification only inside the first-time branch. That branch also creates the sprite dictionary and resets the roll to 0, and later Inits keep the roll position and the cached sprites. Moving the += onto Rolled has to stay inside that branch. Otherwise each re-open would add another UpdateRollCharas handler, and every roll would refresh the slots several times. I should probably check whether anything ever unsubscribes, and whether Rolled is an event, so that += behaves the same as before. The crest, crest colour and base colour reads at the end of init switch to the current index too. The base colour still falls back to the default family colour when the union ID equals BuildConfig.MaxRankValue.

The slot loop in init also uses the slot count. With a single character only slot 0 is shown, so the same picture is not repeated in every slot, and that rule stays tied to the new count name. Other callers of PointNum, NowRollNum or OnFinishRoll elsewhere in the project will need the same rename, and I still need to search for them. This screen is only the one I am handling here.

A test should fix the slot-to-index mapping for five slots at roll 7 (7, 8, 9, 5, 6). It should check which slot is inactive for a forward roll and for a backward roll. It should confirm that a negative roll count wraps to the right character, and that the outgoing and incoming union IDs differ across one roll. It should also confirm that a second Init does not double the refresh on a roll, and that with one character only slot 0 is active.